The test comments in the hangar tests begin with "Job N:" labels such as Job 6, 7, 8 and 18. The other test classes use the same labels. Outside whatever list they came from, these numbers mean nothing to a reader. They also appear out of order across the files. Each comment should simply describe the behaviour its test checks, without the job number.

Each test in HangarTests has a comment above it. HangarShowsTheSelectedTank, UpgradeBuysLevelsUpToThree, BuyTheNextTank and ProgressSurvivesARestart each start that comment with a numbered "Job" prefix. The text after the prefix already states the behaviour well: the selected tank with money and stats, upgrades up to level 3 and the NOT ENOUGH MONEY alert, the lock on the next tank, and progress kept across a restart. The number adds no information, and it is scattered across files. Hangar covers 6 to 8 and 18, and the battle tests reuse 10 to 13.

I only drop the "Job N:" prefix and capitalise the first word that follows, so each comment still reads as a sentence. The rest of the wording, the wrapped second lines and the test code stay exactly as they are. The same edit belongs in MenuTests and BattleTests so every file follows one style. Since only comments change, nothing new needs testing. The existing tests should behave the same as before.